Some local variables in the query-model result-item code have names that mislead readers. In the aggregate-parsing path, a local of type QMColumnInfo is named ColumnInfo, so it reads like a type or member name. The base-column code keeps the right-hand side expression in a variable called strLeft. The alias getter uses a bare s. These names slow down review of code that is already subtle. I want clear, accurate local names with exactly the same behaviour. Sibling query-model files are getting the same tidy-up.

Three spots in this file have local names that work against the reader. In the aggregate branch, a QMColumnInfo is declared as ColumnInfo and filled by GetAggregateInfo. It then feeds MakeAggregate, the format fallback, GetFormatForAggregateFunction, m_strBaseCol and SetSQLXRHSType. Written in PascalCase with the same stem as its type, it looks like a property or static access at every use. In the base-column code, the value of expression.RightHandSideStringOne goes into strLeft. The comment says the base column comes from the right side after the first dot, and the variable name says the opposite. In the Alias getter, the local is just s.

Nothing here is a functional bug. The problem is readability and the risk of misreading. Someone scanning the aggregate block could take ColumnInfo for a member and miss that it is the out parameter that GetAggregateInfo just wrote. The same method also overwrites m_Table through that call, which the existing comment warns about. Having two surprising things in one call is too much.

I plan plain renames: colInfo for the aggregate-path column info, strRight for the right-hand side string, and strAlias in the getter. Those names match the conventions nearby (strAgg, strInnerExp, m_strAlias). I considered restructuring the aggregate block as well. The inner colInfo null check inside an outer check of the same thing is redundant. But flattening it changes the control-flow shape, and I want this pass to be rename-only so review is trivial. The same goes for inlining GetAggregateInfo's outputs. I leave the logic alone.

I need to be careful with scope. Further down, after the base-column block, there is still an if (ColumnInfo != null) that belongs to a different method body. I must not touch it just because the identifier matches. It is probably a separate local or member, and renaming it would either break compilation or change which symbol is meant. I will check that each rename stays inside its own method and that no rename lands on an existing identifier in the same scope. I also keep out m_Table, which is a field written through an out argument, not a local. Renaming it is out of scope.

Other files in the query model get the same treatment: ci1 becomes ciNew, a needless (object) cast comes off a comparison, and single-use temporaries such as strID, bUsed and arr are inlined. Dropping that cast may change which equality operator C# binds to, so it needs a look in that file. This file needs no signature or public-API changes. The Alias property keeps its name and the same logic.

Behaviour must not change. The existing tests are the main check, and a few targeted assertions would pin the touched paths. For the aggregate path, an aggregate over a column with a non-empty Format, and one with an empty Format, should give the same m_Calc.Format as before, with AutoApplySummaryFormats both on and off. The same case should also keep m_strBaseCol and the DISTINCT suffix on SQLXLHSString. For base-column extraction, "t.price" should still give "price", and an input with no dot should come back unchanged. The Alias getter should return the calc's alias when m_strAlias is empty, and its own value otherwise.